Loggers plugged in over USB are not fully usable through the PPP link. The FTP forwarder may not be accepting when the logger first tries to connect. Passive data connections never start moving bytes. Active-mode FTP fails because the logger is told to connect to the client's own address, which it cannot reach. There is also no window that lists the connected loggers with their browser addresses, or that lets a user view and save IpBase, DetectionDelay and LaunchBrowser. Web and FTP access should work in both FTP modes, and users should be able to see and change these settings.

Right now the forwarder constructor in this file only clears connectionCancelled inside its try block before setting disp. The listening connection is opened somewhere later. That leaves a window in which a logger whose PPP link is already up tries to connect and finds nothing there. I want the listener created with netconn_new, bound to ourPpppAddress on loggerPort, and put into netconn_listen before the constructor returns. I do this inside the existing try so that the finally block, which is probably there to dispose on failure, still covers a bind that goes wrong. Opening it lazily on first use would keep the race, so I don't.

AddDataPort puts the new data-port forwarder into loggerConnection.forwarders under LoggerConnection.@lock, but nothing ever calls Start on it. Passive transfers therefore hang. I start it right after the lock is released, so the list is already consistent by the time its thread runs. I still need to check that RemoveDataPort stops a started forwarder cleanly.

Active mode needs its own handling. The client sends PORT with its own address, and the logger on the far side of PPP cannot route to that address. I override ProcessOutPacket to match the whole packet against a case-insensitive PORT pattern with an optional CR/LF at the end. Anything else, including PASV and every other command, passes through untouched. On a match I work out the port from the last two numbers and drop any data port the connection still holds. Then I start a one-shot backwarder on our PPP address that carries the data connection back to the client. Finally I rewrite the command so it names ourPpppAddress in comma form, keeping the client's two port bytes. The new buffer comes from Marshal.AllocHGlobal and *bytes takes its length. Who frees that buffer needs a look in the caller. A PORT split across two packets, or sharing a packet with another command, won't match. I accept that, because FTP clients send one command per write. Rewriting the packet in place is not an option, since the replacement can be longer than the original.

The dialog is a Form with three tabs, for loggers, setup and about. The Loggers tab lists each connection's serialNo and its http address, and it reads LoggerConnection.connections under the same lock. Its ShowDialog(tab) overload fills the logger list afresh from the connections and the setup controls afresh from optionsSection. If the dialog is already visible it only activates it, so a second request does not open a nested modal. The constructor calls CreateHandle, because NewInstanceNotifyThread may BeginInvoke on the form before it has ever been shown. The delay control's Maximum is raised to uint.MaxValue to cover the full range of DetectionDelay.

Save rejects anything that is not an IPv4 address, converting with LoggerConnection.ToUInt32 and showing a message box on failure. It writes with ConfigurationSaveMode.Full, since Modified would drop the loggers read from the file under Mono. Then it calls loggerStateMayHaveChangedDelegate(0) so detection reacts at once. Setting that delegate is left to whoever creates the form.

Tests should pin down several things. A client must be able to connect as soon as the connection exists. HTTP must forward until the connection is closed. A passive data port must carry bytes. An active PORT must be rewritten to our PPP address, and the data must arrive at the client's listener. Configuration must start from the defaults and keep saved loggers across a reload. The form must be constructible without being shown. These tests need root and Xvfb because of ports 80 and 21 and the form, and they must not run in parallel.